Frames can't be saved and read back today. A camera's settings in a setup file need the same, and so does data written to disk. The frame contract needs to carry its full state, its allocated size, and a settable unsigned sequence number that can come from a file. The result-engine test frame has to keep compiling and satisfy that contract.

The IFrame interface is becoming persistent. It now extends IPersistent, adds AllocatedWidth and AllocatedHeight, and its SequenceID turns into a settable ulong so a frame read from a file can carry its number in that file. The real frame in the data source already stores and restores its state. The test double in the result engine tests still declares SequenceID as a long with a default of 7 and has none of the new members, so it would no longer implement the interface.

I am keeping the double minimal. SequenceID becomes ulong with the same default of 7. AllocatedWidth and AllocatedHeight simply return Width and Height, because this frame always counts as having data, unlike the real frame, which reports 0 before data is taken. GetState returns an empty PersistentStateDictionary and SetState does nothing, since these tests don't exercise persistence. Any test that compares SequenceID against a signed literal probably needs a look.